The error rate monitor misbehaves under concurrent use and across stop/start cycles. When several threads report timeout-type return codes at once, the timeout event can fire more than once for a single crossing of the threshold, or the counter can be corrupted. Worse, once error tracking is stopped cleanly, turning it back on never starts the background checker again, so error rate evaluation silently stops. Timeout tracking should be consistent under concurrency, with one event per crossing. Stopping and restarting tracking should reliably bring the checker thread back.

Today, `CheckForTimeout` runs on whatever thread handles a command result. It either calls `UpdateErrorCount` for the congestion and timeout return codes or calls `ResetTimeoutCounter`. Then `PerformTimeoutEvaluation` tests `TimeoutThresholdsExceeded`, resets the counter and raises the event. None of this is synchronized. Two threads can both see the threshold exceeded before either resets it, so the handler fires twice for one run. An update and a reset can also interleave and leave the counter inconsistent. The comment says one run should fire the event exactly once, and the code cannot promise that under concurrency.

I plan to guard the counter update or reset, and the check-and-reset in `PerformTimeoutEvaluation`, with a private lock object. The important choice is to capture the "exceeded" decision inside the lock and call `InvokeTimeoutHandler` after releasing it. Running subscriber code while holding the lock invites deadlock, for example if a handler stops tracking and that ends up joining the checker thread. Holding the lock also serializes callers behind arbitrary handler work. A `lock` on `this` would be simpler, but it exposes the monitor to outside locking, so a dedicated object is better.

The second problem is the thread lifecycle. `TerminateFatalErrorCheckerThread` sets `errorAutoResetEvent` and waits for the thread. It clears `errorTrackingThread` only in the abort branch. After a clean exit, the field still points at a dead thread, and `StartErrorCheckerThread` refuses to start because the field is not null. I will clear the reference on both exit paths. I will also have the start method treat a thread that is not alive as absent, which covers any other path that leaves a stale reference.

The loop in `EvaluateErrorRate` runs while `m_errorTrackingEnabled` is true. That ties the thread's exit to a flag that means something else: terminate only works if that flag was already cleared before the event is set. If tracking is re-enabled quickly, the woken loop sees true and keeps running. I will add a separate volatile stop-request flag. Terminate sets it before signalling, start clears it before creating the new thread, and the loop checks it.

One edge case worries me. If the join times out and `Abort` runs, the reference is nulled anyway, which is what we want. A restart right after a slow stop could briefly overlap a still-exiting old thread. In that case the stop flag is reset to false before the old loop rechecks it, so the old loop could keep running. That window is no worse than today's behaviour. I still need to look at where `m_errorTrackingEnabled` is set, to confirm that it calls start and terminate as I expect. I also need to check whether other readers of the counter fields, such as the `TimeoutThresholdsExceeded` getter or `ResetTimeoutCounter` callers elsewhere, should take the same lock.

Tests should cover three things. First, many threads feeding timeout codes past the threshold should raise the event exactly once per crossing. Second, disabling and then re-enabling tracking should leave a live checker thread that still evaluates the error rate. Third, terminating while `m_errorTrackingEnabled` is still true should actually stop the thread. A handler that re-enters the monitor, for example by calling `CheckForTimeout` or toggling tracking, should not deadlock.